The snapshot entry points for the different trial walkthroughs have inconsistent, misleading names. One reads like a debug helper, one is a generic "snapshot", one is a "global trip demo". Their names do not say which trial each one drives: DC source, battery, aerodrome or genset. The dispatcher that picks between them should read uniformly, so the next person can tell at a glance which mode runs which trial.

Right now the startup dispatcher waits, then branches on tour, battery, direct and aerodrome. If none of these is set, it runs the regular step sequence and, when trial is set, a final trial walkthrough. Each branch calls a method whose name has drifted. DebugTrialBatteryDischargeAsync handles the battery mode. RunSnapshotAsync is documented as the 27 V source self-check. RunTrialSnapshotAsync is the aerodrome one, and RunGlobalTripSnapshotDemoAsync runs after the steps when trial is set. Nothing tells a reader that "direct" means the DC source or that the trailing trial is the genset walkthrough.

I'm renaming all four to one pattern, Run<Kind>TrialSnapshotAsync: Battery, Dc, Aerodrome and Genset. This is a pure rename, so the parameter order stays as it is, even though it differs between methods. Reordering would touch every call for no gain. The declarations live in separate partial-class files, and I rename them together with the call sites here. Any other references to the old names still need a search. Behaviour must not change, so a clean build plus a run of each mode is enough to verify.